On the new collect-data panel, a feet-and-inches dimension does not take unless it is typed twice, or unless both the feet and inches fields are filled. Typing each value once should be enough, and an unfilled part should count as zero. Otherwise users enter a room and its dimensions are silently missing.

When the panel resets its fields, it clears the feet fields (_floorLIF_ft, _floorWIF_ft, _ceilingHIF_ft) and the inch fields to empty strings, just as it clears the metric ones. Parsing the feet-and-inches pair probably needs both halves to be numbers. So the first edit to either half runs against an empty partner, fails, and is dropped. The existing test shows this: it types every feet value twice just to get a value stored. I could make the parser treat an empty partner as zero. Seeding the fields is simpler and fixes the cause here. I reset feet to "0" and inches to "0.00", which matches how the panel displays inches, so either field parses on first entry. Still to check: whether anything treats an empty feet field as "no value entered", such as validation or save logic.

The metric fields stay empty, because they have no partner field. The test should type each field once and then still expect 10' 6.00" x 8' 0.00" and 3.20m x 2.44m. The 8' 0.00" width, entered with feet only, confirms that the default inches value is used.